The RAM Update path for the BMI088 shuttle has no end-to-end test, so a regression anywhere in it can ship unnoticed. That path covers uploading the shipped image, loading its register map, the chip confirming the patch, and then using the patched features from the Configuration view. I want a test that uploads the shipped image with its register map and waits until the chip reports the patch as loaded. It should then write a feature value in the Configuration view and read it back to check it matches. This shows that the feature map the image provides actually works after an update.

The BMI088 tests in this class drive the plugin's views against a simulated board. They click view buttons, then use PluginHost.WaitFor on board registers or control text until the expected state appears. The power-mode test is one example. After that comes a test about read answers arriving while the RAM patch is checked. Nothing exercises the whole RAM Update flow from the firmware update form to the Configuration view. I'm adding a fact for that flow.

The register map shipped beside the image, in the BMI08xConfigurationFiles folder next to the BMI08x assembly, is keyed by version. VelviRex keys it by the entry assembly's version, and under the test host that version differs from the one the file was prepared for. So I read the shipped map through VelviRex.Utility and write a copy for this run to the temp folder, keyed with VelviRex.Utility.GetMajorMinorVersion(). The type that writes it is not public, so I reach it by reflection. The alternative is to check in a second copy of the map per host version, but that is brittle and would duplicate the shipped file. The plaintext temp file and the rekeyed copy are both deleted at the end of the test.

For the update I construct global::BMI08x.FirmwareUpdate with the plugin and assign it to Plugin._firmwareUpdateForm. Answers from the board probably reach the form through that field, so without it FirmwareUpdateResponse would likely never change. I set the private txtFileName and textBox1 text boxes to the image and the rekeyed map, call DownloadRampatch, and wait until FirmwareUpdateResponse equals 1. That is the chip reporting the patch as loaded.

The second half goes through Plugin._configForm. It sets the control data to 0x7B, 0x10 and invokes the non-public ButtonConfigWrite_Click handler. It then clears the controls to two zero bytes before calling ReadData. The clear matters, because without it a readback could just be the stale UI value. The assertion compares the first AddressBlockUserControl in _objCtrlList against the written bytes. The existing _fixture.Field helper probably only reaches the plugin's view, so I add a small private static Field<T> that reads a non-public instance field from any owner. The test also needs System.IO for Path, File and MemoryStream.

What this should pin down is that the shipped image and its map load together and the chip's status answer is recognised. It should also show that a feature defined by the patched map makes a full round trip, written and then read back from the board.